When the leave summary window falls into its zero-out branch for a date, only some of its value labels are reset to "00.00". The adjustment, shore leave and flight allocation/balance figures keep whatever they showed before. The window title also does not name the date. All figures should read zero and the title should say which date is summarised, so users are not misled by leftover numbers.

In this branch the form already sets YearBalanceValueLabel, MonthFlightTakenValueLabel and YearFlightTakenValueLabel (and probably other labels just above) to "00.00". It skips several labels the form also has: the month and year leave adjustment labels, the four shore leave accrued/taken labels, and FlightAllocationValueLabel and FlightBalanceValueLabel. Those keep their designer default or a previous value, so the summary can show figures that don't belong to the chosen date. The form's Text is also not set here, even though a dateString is available in this scope.

The simplest fix is to add the missing assignments in the same block and set this.Text to "Leave Summary for {0}" using dateString. That keeps this branch consistent with the assignments it already makes. The populated branch should get a look to confirm it sets the same labels and title, so the two paths don't drift. A test should open the form on a date that lands in this branch and check that every value label reads "00.00" and the caption contains the date.